When the server asks this client for a diagnostic report, the report goes out without saying the server requested it, and the send cannot be cancelled. Server-requested reports should be identified by their origin, so the reporting side can tell them apart from user-initiated ones.

In this handler, a server request triggers `healthReportingService.SendDiagnosticReportAsync()` with no arguments. The call is fire-and-forget: only a faulted task is logged, and synchronous exceptions are caught. The reporting service's signature probably now takes an originator and a `CancellationToken`, so this call site has to pass both. Here the originator is `DiagnosticReportRequestOriginator.Server`, since the request came from the server. Nothing in this handler owns a token, so `CancellationToken.None` fits. Tying the call to a shutdown token would mean plumbing one in, and nothing here asks for that.

I also need `System.Threading`. The `Sync.Desktop.Core.Diagnostics.Client` import looks unused after this, so I'll drop it, but only after checking that it compiles without it. The `OnlyOnFaulted` continuation and the catch block stay as they are. A test should check that a server-triggered request calls the reporting service with the `Server` originator, and that a faulted send is logged rather than thrown.